The two generic root-attribute helpers in the beat-the-keeper XML parser, TryParseIntRootElementsAttribute and TryParseFloatRootElementsAttribute, keep the attribute they read in a local called minRange. That name looks like a leftover from when the code only handled a "min range" setting, so it misleads readers. Please give it a neutral name that fits any attribute these helpers read, with no change in behaviour.

Both helpers select the node named by rootName and look up attributeName on it. If that attribute exists, they format exceptionMessage with its raw value and pass it to TryParseInt or TryParseFloat through the ref value. The local holding the attribute is called minRange in both. The helpers already take attributeName as a parameter and are used for any attribute, so that name is wrong. It probably comes from the first caller the code was written for. The fix is to rename the local to attribute in both methods so the two stay the same.

I am not pulling the shared lookup into a common helper here. That would change the structure, while the actual problem is only the name. Behaviour stays the same: there is still a null check on the attribute, and a missing attribute still leaves value untouched. I am also not touching the SelectSingleNode call, even though it would throw if rootName matched no node. That is a separate issue from this rename.

Since the variable is local, no callers need to change. A test only needs to confirm that a present attribute is parsed into value, and that an absent one leaves value as it was.